Several private fields in the hand tutorial script are misspelled. They have odd capitalization (BallINitialPositon) or a typo (isFaid, meant as "fading"). The same kind of mistakes show up in the camera script too, such as isStartMOvingStart, moveTO and OriginalBAll. They make the code harder to read and search. Rename them to correctly spelled, conventionally cased names without changing any behaviour.

In HandMovementScript, Start records the ball's starting position in BallINitialPositon. Update puts the ball back there each time nextTime passes. The misspelled flag isFaid is set to true once the animation finishes, and Update checks it to fade the UISprite's alpha. Both names are private to this class. All their uses are in Start and Update: the field declarations, the assignment in Start, the reset block, the fade check, and the place where the flag is set. So renaming them to BallInitialPosition and isFading is purely mechanical as long as every one of those spots changes together. I'm not touching public members like ballCamera, guiCamera or Times. Renaming serialized public fields would break Inspector references or other scripts.

The same cleanup applies to InitCamera's isStartMOvingStart, moveTO and OriginalBAll. These are private or plain non-public fields, so renaming them inside that class shouldn't affect serialized data. Any other use of them in that file still needs a look, along with anything elsewhere that might reach them by reflection or SendMessage-style strings. No logic changes, so there's nothing new to test. The check is that the project compiles and that the hand tutorial still loops the ball back and fades out as before.